When many bullets hit at once, every hit spawns its own impact effect. The screen fills with overlapping effects and the spawning costs performance. Callers should be able to ask for an impact only while fewer than the allowed number of that impact type are already showing, and get nothing otherwise.

Right now, code that wants a hit effect goes straight to PoolUtils.Spawn with a pool name, position and rotation. Nothing checks how many effects of that kind are already on screen. MGEffectManager already keeps impactCountMax per ImpactType and has isMaxImpactCount, so the cap exists but nothing on the spawn path consults it. I'll add a static SpawnImpact helper on BulletController. It takes the impact type and a limit flag, and returns null when the limit applies and the cap is reached. Otherwise it spawns as before.

Limit defaults to false, so moving a call over to the helper changes nothing unless the caller opts in. I check impactCountMax.ContainsKey first, so a type with no configured cap is never skipped and isMaxImpactCount probably never runs on a missing key. Every caller that passes limit now has to handle a null return. The other call sites still need a look to decide which ones should pass limit. A test should check three cases: limited spawns are skipped once the type hits its maximum, unlimited spawns still go through, and types without a cap entry always spawn.